The UI test runner sometimes hangs and never exits. It happens when a scripted dialog step throws, or when message boxes and dialogs are left undisposed until exit under Mono. A failing step should show up as a recorded error, and the run should still finish and exit cleanly.

The tick handler walks Application.OpenForms. For a MessageBoxForm it records msgbox_text into Messages. For a registered dialog it calls BeginInvoke with the scripted action, so the action runs after this tick. If that action throws, the exception escapes inside the dialog's message loop, the loop stops, and the run hangs. I'll catch the exception inside the invoked delegate, add e.ToString() to Messages so the test can still see the failure, and close the dialog so ShowDialog returns. Rethrowing would just reproduce the hang.

The second problem is exit. Boxes and dialogs we touch are never disposed. At exit their finalizers run, and Mono then detaches them from their owner off the UI thread. That fails and stalls the runner. Disposing each form here would be risky while it is still showing, so I'll call GC.SuppressFinalize on each form as it is enumerated. A useful test is a dialog step that throws: the run should finish, and Messages should contain the error.